Deferred calls can be silently skipped. When an action invoked during a timer pass triggers another pass through a reset, stop or a nested tick, that nested pass is thrown away. Any call that became due or changed state during the running pass then waits for a later tick or never runs. Such nested requests should be honoured instead of lost.

OnTimerTick sets _isInternalUpdate and guards against re-entry by returning at once when that flag is already set. Actions, Reset and Stop all lead back into OnTimerTick, so a pass they request while the outer pass is still walking _deferredCalls is simply dropped. The outer loop walks backwards and rechecks Count, so it tolerates removals. But it does not revisit calls it has already passed, and it does not pick up state that changed after it looked. The minimum delay it computes can also be stale, so the timer may be rescheduled wrongly or stopped.

I keep the guard, so there is still no real recursion. A nested entry now only records that another pass is wanted, and the outer pass repeats its scan under the lock until no request came in during the scan. Each repeat must clear the request and reset minimumDelayMS to int.MaxValue, so the final interval comes only from the last scan. The risk is an action that always re-requests a pass, which would loop forever. A test should have an action call Reset on another call and check that this call is handled within the same tick.